The report generator's data-loading code has built up small duplications and unclear names that make it harder to read and maintain. The block that reads geometry, criteria, loading and lateral settings declares its own space separator even though the method already has one. The synthetic "Envelope" load combination is held in a variable whose name says nothing about its purpose. Callers walking the load-combination collection still have to cast each element by hand. I want this tidied up with no change in behaviour, so the parsing code is consistent and easier to follow.

Before reading the load-combination names, the loading routine reads several single settings. These are nSpan, LeftCL and RightCL from geometry.dat, then StructuralSystem and Redistributed, PTMode from the first line of criteria.dat, EffectiveForce when PTMode is 1, ModeRC from recycle.int, SkipLiveLoad from loading.dat, IncludeLateral from the optional .lat file, and EffectiveWidth. Each line is split on a local array called stringSeparators1, which holds a single space, with RemoveEmptyEntries. The same method already declares a separator array named stringSeparators, and that array is what the earlier parsing uses. So the second declaration only adds a near-duplicate name that a reader has to check against the first.

I plan to drop stringSeparators1 and have every one of these Split calls use stringSeparators. The one thing I must confirm before doing this is that stringSeparators, as declared earlier in the method, contains exactly a single space and nothing more. If it also held a tab or comma, lines in geometry.dat or criteria.dat could split differently, and indices such as words[3] for Redistributed or words2[2] for PTMode would shift. I'll check the declaration first. If it differs, the right move is to keep a separate, well-named array rather than silently widen the split.

I'm choosing reuse over an alternative the code suggests, which is hoisting a shared static readonly separator field for the whole class. That would be reasonable, but it reaches beyond this method and touches other parsers I'm not changing here. Reusing the local that is already in scope keeps the change small and purely local. The RemoveEmptyEntries option stays on every call, so runs of spaces in the data files are still collapsed as before.

In the routine that reads load combinations, after the file is closed, a final combination named "Envelope" with category "Envelope" is appended. Its variable is called LCCa, which is unclear. I'll rename it to EnvelopeCombo. The name, category and the append to LoadCombinations stay exactly as they are, so anything that looks up the envelope by name is unaffected.

Elsewhere, the view code that walks GetDocument().LoadCombinations casts each element to CLoadCombination. Those casts should go, leaving plain element access. That only compiles if the collection's element type is CLoadCombination, probably a generic List<CLoadCombination> rather than an untyped list. I need to make that declaration change in the document class, and then search for any other place that casts elements, adds non-CLoadCombination objects, or relies on the old collection type. The compiler will flag most of these, but any reflection or serialization of that field still needs a look.

Since this is meant to be behaviour-neutral, tests should pin down the parsed values rather than the structure. Given a project folder with known geometry.dat, criteria.dat, loading.dat and recycle.int contents, the loaded nSpan, LeftCL, RightCL, StructuralSystem, Redistributed, PTMode, EffectiveForce (when PTMode is 1), ModeRC, SkipLiveLoad and EffectiveWidth should match what they were before. A case with and without the .lat file should cover IncludeLateral. Lines with multiple consecutive spaces are worth including. A further check should confirm that the last entry in LoadCombinations is named "Envelope" with category "Envelope", and that the view loops still mark Draw on the expected combinations.